The profile model copies save data in two different hand-rolled ways. The incoming profile goes through an XML string round trip, and default parameters go through a field-by-field copier. The copier only knows about name, value and values, so any other field on a parameter is silently lost. Both copies should be full, independent deep copies done one consistent way.

Today the ShaqFuProfile constructor copies the passed EntitiesSL by serialising it to an XML string and parsing it back with SerializeUtility. When the profile component has no parameters, they are filled from the default entity using Array.ConvertAll with CopyParam. CopyParam rebuilds each ParameterValueSL through CreateParameter(name, value) and clones the values array. Anything else on ParameterValueSL is dropped, and every new field would need a matching line there. I'd rather route both copies through a single deep-clone helper on SerializeUtility, and delete CopyParam. I still need to check that the helper exists; if not, I add it. I won't keep the string round trip inline, because a single-purpose helper is clearer.

The edge cases need care. The null-profileSL branch still creates a Profile EntitiesSL with no entities. The existing null checks on defaultComponent and its parameters stay, so the clone never sees null. The helper must work on an array root (ParameterValueSL[]) as well as on EntitiesSL. A null values array must come back as null.

Tests should check three things. Editing the profile must not mutate the source EntitiesSL or the default component's parameters. The cloned parameters must keep name, value and values. Cloning with null values must work.